The Arduino project handler no longer matches the project class it drives. The project's members for saving settings, reloading sources after files are added, resolving a folder's on-disk path, opening a file and getting the editor for the main sketch have been reorganized. The handler still calls the old members, so it is out of step with the rest of the code. The flag rules also have no link to the project's Arduino build settings, which they need to read and edit. Bring the handler in line with the current project API, with no change in behaviour.

Right now the handler works through a set of project members that belong to an older layout. The build path for a SketchTarget calls SaveSketchModel before it computes the project and sketch directories. Adding sources calls ApplySketchChanges. Folder renames resolve the path through LocateFolder(...).FullPath. Creating a library opens its header through Editors.OpenFile. AddLibraryIncludes finds the main sketch through LocateFolder and gets its editor from Editors.GetEditor. The project class now exposes these jobs as SaveSettings, ReloadSources, GetBrowseSettings(...).LocalPath or GetLocation(), and QueryBuilder.Append and QueryBuilder.Compile. The flags provider's Rewrite is moving the same way. It now casts to ArduinoRules.StatementList and reads Statements, LinkerFlags and CompilerFlags in place of members with unclear names.

I am choosing to follow the project's new surface at each call site. I could add forwarding members to the project under the old names, but that would leave two names for the same operation and hide which one is current. The calls map one to one, so each site keeps its control flow. The only new piece is a RuleSource field built from the project in the constructor. It gives the rules the project's Arduino build settings as the statements they work on, sitting beside the RuleContext that already exists. Nothing in this file reads it yet. Its users are probably elsewhere, and I still need to check that it is wired in where the rules are evaluated.

Some behaviour must stay exactly as it is. The reload after adding files still runs even when every file was rejected. Only the warning depends on DoNotOutputConfirmation. The comment there still says "Apply", and that is worth rewording. In the sketch rename branch, handled stays false while the settings are still saved. RenameProjectFolder still treats a null newName as a removal. The folder path now comes from LocalPath, so I need to confirm it is absolute in the same way FullPath was. In Rewrite, the hard cast still throws if the factory returns some other statement type. FirstOrDefault still yields null when there are no statements.

Other things need a look too. Any remaining callers of the old project members in other files must move over as well. The ArduinoRules.Source type has to accept an ArduinoProject in its constructor. The rules that read and edit settings should pick up RuleSource rather than reaching into the project directly.

Tests should cover each of these behaviours. Building a SketchTarget saves settings before it reads MainSketchFilePath and ProjectLocation. Adding files reloads sources even when all of them are rejected, and it warns only when confirmation is not suppressed. Renaming and removing a folder act on the correct on-disk path. Creating a library opens its header file. AddLibraryIncludes edits the main sketch's editor, so its include lines are updated. Rewrite returns the linker flags in linker mode and the compiler flags otherwise, using the first statement or null when there is none.